BGMManager's FadeOutBGM claims to fade out and then play a named next tune. Its one caller never asks for a next tune, so that branch is dead weight. I want the fade to simply fade the music out and stop it, with a summary that says exactly that.

Right now FadeOutBGM stops any running coroutines and starts FadeOut(nextName). FadeOut lowers the volume over FADE_TIME using unscaled time, stops the source and resets the volume to 1. After that, if nextName is not empty, it loads "BGM/" + nextName from Resources and plays it. The one caller names no next tune, so that load-and-play branch never runs. I'm dropping the branch and the parameter from the private coroutine.

I'm leaving the public FadeOutBGM(string) signature alone so the caller doesn't need to change. The argument just becomes unused, and the summary says so plainly. It's probably worth checking that no other code passes a real name. A test should pin down that after FADE_TIME the source is stopped, its volume is back at 1, and no clip is started, even if a name is passed in.